In the routine that walks each work folder and registers its PDFs, the object holding the values parsed from the folder name is called `carpeta1`. It sits right next to the loop variable `carpeta`, so the two are easy to confuse: `carpeta.Fecha` and `carpeta1.Mod` appear in the same few lines and mean different things. Please give it a name that says it holds the data taken from the folder name. Behaviour must not change at all: the same Mod, Tipo, Subtipo, Factura and Fecha values still reach the processed-invoice check, the lookup and the new records.

Right now the loop body takes `carpeta.Info.Name` and splits it on underscores. It copies positions 3 through 6 into `Mod`, `Tipo`, `Subtipo` and `Factura` of a new `Carpeta` object, and copies `carpeta.Fecha` into its `Fecha`. That object then feeds `gloUnicoRefereService.FacturaProcesada`, `vucDigitalizacionService.GetallByModTipoSubtipoFactura`, and the initializer of each `VUC_DIGITALIZACION`. The problem is only the name `carpeta1`. It reads like a typo for, or a second copy of, the loop variable `carpeta`, even though it holds a different kind of thing: values parsed from the folder name rather than the folder entry with its `Info` and `Fecha`. In a line like `carpeta1.Fecha = carpeta.Fecha` it is hard to tell which side is which.

I'm going with `datosCarpeta` because it follows the Spanish naming already used around it, such as `carpetaTrabajo`, `partes` and `hashArchivo`, and it says plainly that it is the folder's data. I could also rename the loop variable `carpeta` or change the `Carpeta` type, but both reach further than this one block needs. The loop variable is probably declared in the enclosing `foreach` with a type that still needs a look, so I leave it alone. It's a local rename, nothing more.

Every use of `carpeta1` inside the block has to change: the five assignments, the `FacturaProcesada` call, the `GetallByModTipoSubtipoFactura` call, and the four fields set in the `VUC_DIGITALIZACION` initializer. Part of the block between those sections isn't shown here, so I still need to check it for any other reference to `carpeta1`. The compiler will reject any stray one, because the old name will no longer exist. I also need to make sure `datosCarpeta` doesn't clash with another name in the method.

Behaviour stays the same. That includes the existing edge case of a folder name with fewer than seven underscore-separated parts, which will still fail on the `partes` index just as it does now. I'm not addressing that here. A regression test would process a folder named with the expected segments and check that the records created carry the same `MOD`, `TIPO`, `SUBTIPO` and `FACTURA`, and the same `HASH`, as before. It should also confirm that an invoice already marked processed is still skipped.